In the rank-tracking grids, the interval column is off by one row. Each new row shows the gap between the two rows above it instead of the gap between its own time and the previous row's time. The second row is also left blank even though it has an earlier time to compare against. Each row from the second onward should show the seconds since the row before it, and only the first row should stay blank.

Today `intTime` reads the time cells at `Rows.Count - 3` and `Rows.Count - 2`. It assumes the newest row is still empty when it is called. But the callers add the row and write `DateTime.Now.ToLongTimeString()` into its first cell before calling `intTime`, at least in the RankGrid2–4 handlers. So the newest row already has its time, and the value the function returns belongs one row higher. Because it needs two earlier rows, the guard is `Rows.Count > 2`, which leaves the second row blank as well. The real fix is to compare the last row with the one above it, at `Count - 2` and `Count - 1`. Then the guard can drop to `Rows.Count > 1`. I prefer this over moving the time write after the call, because the row would still carry the wrong interval.

The RankGrid1 handler here and the RankGrid2, 3 and 4 handlers elsewhere all use the same guard, so each needs the same change. I still need to confirm that RankGrid1 sets its time cell before calling `intTime`, as the others do. The midnight wrap, which adds a day to a negative difference, is untouched. A test should add rows at known times and check three things: the first interval is blank, the second row shows its gap from the first, and each later row shows its gap from the one before, including a row just past midnight.